Some daily quests can never be finished. The "eat this today" quest names a food, but feeding the pet that food does nothing to the quest. The photo quests also stay active when the player takes the screenshot they ask for: a photo in the room, in the AR room or as a selfie, or a photo while the pet eats, sleeps, gets its tummy scratched or plays (with any toy, or with a named one). Players are stuck with quests they cannot complete and rewards they cannot collect. Feeding and photos should complete the matching quest, and only that quest.

Right now the screenshot coroutine in ScreenShooter waits for the end of the frame, plays the screenshot sound and calls m_uniShare.TakeScreenshot(), and nothing more happens. The feeding path in AnimalController reads the Feed happiness value and raises it by the food's value. It knows the foodType at that point, but it never passes it on. DailyQuestManager has no way to learn that either event happened, so EatMeToday and the photo quests stay at Activate no matter what the player does.

I want to report each event from the place where it actually happens. For eating, that is the end of feeding in AnimalController. It should call ApplyQuestAction(QuestType.EatMeToday, foodType) and let the quest manager compare the food with the one the quest names, which the test sets through ItemIndex. I could hook the food behaviour's UI instead, but then the food would count before the pet has actually eaten it. For photos, the check belongs right after TakeScreenshot. I could also hook the share panel, but the shot is what the quest asks for, and the share panel may not open in every scene.

The photo check does two things. It reports a place quest from LoadManager.CurrentScene (MainGame, ARRoom or Selfie). It also reports an activity quest from the pet's current behaviour. Food and HappinesFeed both count as eating. HappinesPlay counts for the general play quest and also for the quest of the toy that AnimalBehaviourPlay.GetToyType() returns. A single shot can report several quest types, but only the current quest should take one. I am relying on ApplyQuestAction to do that filtering. I still need to confirm that it ignores types that are not the current quest. PlayerAnimal can be missing, and so can its CurrentBehaviour, for example in a selfie scene or during a transition. In those cases the place quest should still count and the activity part should simply be skipped.

The tests build the screenshot button themselves: a ScreenShooter with a SoundObject, a Button and a UniShare wired in, with the object activated only after the fields are set. To reuse the share panel builder from the service tests, I have to make BuildSharePanel internal.

The eating test pins down two things. Feeding a burger when pizza is named uses up the burger but leaves the quest at Activate. Feeding the pizza then moves the quest to NeedRewarded. The photo test has more to check. A shot while the dog idles must not complete the bone quest. A shot during bone play must complete it, and the selected toys are restored before it. Closing the share panel should then open DailyQuestPanel. The test expects that window to pay out coins + 3, bones + 5 and burgers + 1 and to say "Task complete!". Collecting closes the window. Closing the share panel a second time must open nothing and pay nothing, so the reward is given only once.

The same test also covers a place quest. Once the pet is idle again and the scene is ARRoom, I start PhotoinAr and take one shot, which must reach NeedRewarded. Both tests also assert that the engine recorded no exceptions. That matters because the play branch casts CurrentBehaviour to AnimalBehaviourPlay.